The DBProxy code still targets the versioned share library, Lorvinix.ShareModuleV201, while its callers (DBFacade and the DalnoLix data-access classes) are built against the unversioned Lorvinix.ShareModule. Because of this the two cannot be compiled together. DBProxy needs to build cleanly against Lorvinix.ShareModule, using that library's names for its result values. The static hook that lets any sender raise the manual data-changed event should also be callable as raiseManualDataChangedEvent. Insert and update behaviour must stay exactly the same, so that code depending on DBProxy can move to the shared library in one step.

In this file the armor layer imports Lorvinix.ShareModuleV201 and relies on that library's EMHandleResult. The three parameter builders are createParameterFromData, createParameterFromDataForParentClass and createParameterFromDataForSubClass. Each one sets its result to EMHandleResult.success only when mDBAgent.parameters is non-null and has at least one entry. The insert path and the update path both read that value to decide whether to emit a statement. On a joined insert the parent table gets createInsert(true) and the child table gets createInsert(false). A joined update builds the child update first, clears the agent, then builds the parent update. The unjoined path makes one statement that covers all mapped columns. A row with nothing changed produces no parameters and so no statement.

The problem is the dependency, not the logic. The unversioned ShareModule spells the enum member Success. The other DBProxy files are moving to the same using, and the callers expect that library. So every reference to EMHandleResult.success here has to become EMHandleResult.Success. That covers both the places where the builders set the value and the places where insert and update read it. If I change only one side, the build breaks, so both sides move together.

I could keep the old import under a namespace alias and leave the identifiers alone. That would keep two share libraries alive inside one assembly, and the point is to stop doing that. I am also renaming the static manualRaiseDataChangedEvent to raiseManualDataChangedEvent. For the agent, a separate partial class is adding caller-shaped overloads. I could do the same here and leave a forwarding method under the old name. But the event hook is small and static, and two names for the same raise would probably drift apart. So I am renaming it outright. I still need to check across the solution for any remaining calls to the old name. Its behaviour stays the same: it raises eManualDataChanged only when something is subscribed, and any sender may raise it.

One edge case is the comparisons against EMHandleResult.hasValue on the createUpdate results. I am leaving them as they are. I still need to confirm that the new enum keeps a member by that exact name. The agent's new string-returning createUpdate checks for EMHandleResult.Handled, so the members of the new enum clearly differ from the old ones in more than case. If hasValue has been renamed too, the build will say so. That is better than guessing a replacement now.

Because the result is compared by name, the numeric value behind Success does not matter here. The conditions themselves do not change: a non-null parameter dictionary with a count above zero still means success, and the joined ordering of parent and child statements is untouched. The other files only swap the using directive, apart from the agent additions, the new transaction setter, the new default parameter values and the BitContain operator, and none of those touch this file's logic.

A test should pin down four things. A joined insert should queue a parent insert followed by a child insert. An unjoined insert should queue one statement. An update of a row with no changed columns should queue no statement and report a result other than Success. And calling raiseManualDataChangedEvent should deliver the given sender and DataRowState to a subscribed handler, while doing nothing when no handler is attached.